The settings panel code uses several local and field names that break the project's naming style. Examples are an all-caps local `ROW` for monitor rows, an all-caps `IS` for the card icon size, cryptic colour-drag fields `_ch`/`_cs`/`_cv`, a `per2` temporary in the stone example lambdas, and a button style enum referred to as `BS`. These names are hard to read and invite mistakes when the panel code is edited. The code should use clear, conventionally cased, descriptive names throughout, with no change to layout, drawing or behaviour.

In the monitor section, the height pass and the draw pass both copy each entry of `_monRows` into a local called `ROW`. In the first loop they compute its `H`, either a fixed section-header height or one derived from `HeightOf` on value and label, then write it back and add it to `_monTotal`. In the second loop they draw either a section label or a card with a state dot, label and value. `ROW` is all caps, which our convention keeps for nothing like a local, and it sits right next to a `Rect row` in the same block. That makes `ROW.H` and `row.y` easy to mix up when reading.

I'm renaming it to `monRow` in both loops. That names what the struct is and stays clearly distinct from the `row` rectangle. Renaming the `row` rectangle instead would touch fewer expressions but leave the all-caps name in both loops. Renaming only one loop would leave the two passes inconsistent. Since `MonRow` is a struct, the copy-modify-write-back pattern with `_monRows[i] = monRow` has to stay exactly as it is. The rename must not turn into a direct field assignment on the list element, which would not compile anyway. Every read of `H`, `Label`, `Value` and `State` moves to the new name. The arithmetic, the `i == 0` header height, and the `State >= 0` guard stay the same.

This is part of a wider naming sweep across the panel code. Other places get the same treatment: the `IS` icon size local becomes `iconSize`, the colour-wheel fields become `_colorH`, `_colorS` and `_colorV`, and `per2` in the stone lambdas becomes `minutesPerFuel`. Button style references also change from `BS` to a `ButtonKind` type, with `Off` becoming `Plain`. The field and type renames need their declarations updated too, and I should grep for stray uses of the old names so the build stays clean.

No behaviour should change, so the check is a compile plus a visual comparison. The monitor page should show identical row heights, total scroll height, header placement and state dots. The colour wheel should still hold its hue at zero saturation during a drag and commit on release. The recipe buttons should keep their danger, safe and plain looks.